The product is being renamed from VelvoMex to OkuLink, and the voice recording page in the camera utilities still lives under the old VelvoMex namespace. It refers to the owner camera window, the login DTO and the token helper by their VelvoMex names, and it identifies itself to the server with a VelvoMex user-agent prefix. Now that the rest of the camera code is moving to OkuLink, the page no longer fits with it. It should build cleanly under the OkuLink name, refer to the renamed types, and send the OkuLink user-agent prefix, with recording and saving working as before.

VoicePage currently sits in VelvoMex.Utility.Camera. It holds a VelvoMex.Utility.Camera.CameraControl as its owner window and takes one in its constructor. It also imports VelvoMex.Base.Message. In UpdateUserAgent it reads a VelvoMex.Dto.LoginDto from the owner's base window. It builds a tab-separated string of user id, a token from SecurityLogic.CreateVelvoMexToken, and selected class id, and puts "VelvoMex_FX" and a tab in front of it. The camera classes next to it are moving to OkuLink.Utility.Camera, so this page has to move with them or it stops resolving CameraControl and the DTO.

The main work is the rename. The namespace becomes OkuLink.Utility.Camera. The owner window and constructor parameter become OkuLink.Utility.Camera.CameraControl. The login DTO becomes OkuLink.Dto.LoginDto. The token call becomes CreateOkuLinkToken, which is presumably what SecurityLogic is renamed to elsewhere; I still need to confirm that name exists. The user-agent prefix becomes "OkuLink_FX", and I keep the field order and tab separators exactly as they are. I drop the VelvoMex.Base.Message using rather than renaming it. I still need to check that nothing in this file depends on it; MessageBox.Show, at least, is the WPF one.

There is a compile hazard that comes with moving into the OkuLink namespace tree. C# looks up simple names through the enclosing namespaces (OkuLink.Utility.Camera, then OkuLink.Utility, then OkuLink) before it consults the using directives. If anything in those namespaces is called File or Exception, it shadows System.IO.File and System.Exception. That is probably the case, because the sibling camera and media-playing files are making the same edits. So I fully qualify those names here: the catch clause, both thrown exceptions, the two File.Copy calls into the camera roll and contents folders, and both File.Exists checks (the ffmpeg path and ExistsTmpFile). I could add using aliases instead, but that would differ from how the other files handle it. Explicit System. prefixes are also clear at each call site. Path.GetFileNameWithoutExtension stays as it is. I'll only qualify it if the build shows a clash there too.

Edge cases are mostly about keeping behaviour the same. The wait loop that sleeps 300 ms and gives up after more than 100 tries still throws, now as System.Exception, with the same Japanese message. The missing-ffmpeg check still throws its own message. The catch around the earlier block still shows ex.Message in a MessageBox. If a shadowing type were quietly used instead, a throw or catch could change meaning or break. Qualifying every use removes that risk.

The user-agent change affects more than this file. The server, or whatever parses this string for mobile output, may match on the "VelvoMex_FX" prefix. Someone needs to check that it accepts "OkuLink_FX" before this ships. The XAML x:Class for VoicePage must also move to the new namespace, or the partial class won't match and InitializeComponent won't resolve. FileUtil and SecurityLogic are referenced without qualification, so they probably need to resolve from OkuLink.Utility or a nearby namespace. I need to check that.

For tests, the key check is that the project builds with no VelvoMex references left. UpdateUserAgent should return a string that starts with "OkuLink_FX" and a tab, followed by user id, token and class id separated by tabs. Saving a recording should still copy the file both to the camera-roll path and to the contents-folder path. Compression should still throw the expected message when ffmpeg.exe is missing from the middle\ffmpeg folder.